The parameter editor window is moving to new names for two shared pieces. The item being edited is now held under a different member name. The combo-box entries in the model list now carry a different display type, and their sort value is read through a clearly named accessor. This file still uses the old names, so the project no longer builds. It needs to follow the new names while keeping its behaviour exactly as it is: the input description texts, the modem mask handling and the split radio buttons must all act as they do today.

This file holds the partial-class methods that read the item the window is editing. The description builder first checks that the edited object is a VELICINADATA. It then casts the parent tree node's Tag to ZARIZENIDATA and refreshes control states from it. After that it builds a text from the object's Typ and Vstup. Types 53 and 31 produce one one-based input number, and 52, 51 and 50 produce another. Typ 30 replaces the whole string, and the cases 152, 147 and 148 pick a suffix from Vstup. ApplyModemBits takes the selected ComboBoxItem's Tag from ModelBox, casts it to BitTag, and passes the result of a method with an unclear name to dejMaskaModem. The split handler writes Rozdil 0, 2 or 1 onto a CITACROZDILDATA, depending on which radio raised the event and is checked.

The need comes from the rest of the window. The sibling partials now use currentObject for the item being edited. For example, ApplyInputMode switches on currentObject.Typ, ClearNames casts currentObject to VELICINADATA, and ApplyDigitValue walks currentObject.Parent. The list items are also cast to DisplayItem instead of BitTag. Because they are parts of one class, every reference here to the old member and the old tag type stops compiling. Nothing about the logic is wrong. The file simply has to follow the rename.

I am doing this as a plain one-for-one substitution. I could add a local variable at the top of the description method to cut down the repeated casts to VELICINADATA. That would be tidier, but it would change the structure of a method whose branch order and string assembly I want to keep unchanged. A reviewer can check the rename more easily when each expression keeps its shape. So every EditedObject becomes currentObject in the same position, including the Rozdil writes in the split handler. In ApplyModemBits, the BitTag cast becomes a DisplayItem cast, and the call with the unclear name becomes GetOrder(). I am assuming GetOrder returns the same value the old accessor did. I still need to confirm that in the DisplayItem type before relying on it, because dejMaskaModem turns that value into the mask. I am also updating the doc comment on ApplyModemBits so it names DisplayItem and not BitTag.

The edge cases stay as they are. The early return for a non-VELICINADATA object still returns an empty string. The direct cast of the parent node's Tag to ZARIZENIDATA still throws when there is no owner or parent, or when the Tag is of another type. That is current behaviour, and a rename is the wrong place to change it, so it deserves a separate look. In ApplyModemBits, the early exit still happens before RefreshSelectedModel. The slot choice by selection.Index3 is also unchanged: 2, 3 and 4 map to Bit_0, Bit_1 and Bit_2, and any other index stores nothing.

Beyond this file, I need to search the whole project for any remaining EditedObject or BitTag references, in code and in comments. The other partials appear to be handled already, but files I have not checked probably still need the same treatment. XAML bindings or any reflection on the old names would also need a look.

Tests should fix the description texts for representative Typ and Vstup pairs. For Typ 53, Vstup 2 should yield the number 3. The Typ 30 path should depend only on whether Vstup is zero. The 147 case should be checked with and without the FTLR002 module. The Rozdil values written for each checked radio should be 0, 2 and 1, and an unchecked event should leave Rozdil untouched. The mask stored for each Index3 value should match what the old BitTag path produced.